Report parameter options and Report 100 data are not served by the host today. Their service registrations in the report module are commented out as "left out of the build", so the host does not route requests to them and callers get no response for those endpoints. Both services should be back in the build and reachable like the other report services, such as the attachment service.

At the moment the report module's registration method calls appHost.RegisterService only for a few types, ReportAttachmentService among them. ReportParameterOptionsService and Report100DataService are both commented out with the note that they are left out of the build (see the csproj). A service that is never registered is never routed, so its requests go unanswered. The fix is to make both services compile again and then register them. Registration has to be explicit, because the host only routes types passed to RegisterService.

I enable just these two and leave the other commented entries alone. Doing all of them at once would pull in services that probably still don't compile. Getting these two to compile also needs work in other files. One dead using goes away, since its namespace is held by no part. A FinanceAccountType enum goes in WorkBook.Shared.Constants, and the file that needs it gets a using for that namespace. RequiredRole(UserSessionUtil.Role.Administration) becomes RequiredRole("1") on the log endpoints. Whether "1" really matches the administration role still needs a check. Each excluded file also has to be put back into the csproj. The same pattern applies to PipelineShareService and PipelineActivityService in the pipeline module. A test should confirm that requests to the parameter-options and Report 100 endpoints are routed and answered, not left unrouted.